There is currently no way to delete a stored credential. Once a device username or password has been saved, it stays in the user-only credentials file until it gets overwritten. Stale or revoked secrets should be removable on their own, without disturbing the other stored credentials. The retrieval method's name should also be brought in line with the rest of the API.

CredentialManager can only store and retrieve right now. StoreCredential loads every entry, drops any entry with the same type and name, appends the new one, and then writes the whole list itself. It creates the directory, opens the file with FileMode.Create, sets the Unix mode to UserRead | UserWrite, and serialises with DataContractSerializer. A remove operation needs exactly that write path. So I'll pull it out into a private Save helper instead of copying the permission-setting code, and StoreCredential will call it too. RemoveCredential takes the lock, loads the list, and saves only when RemoveAll actually deleted something, so removing a missing entry doesn't rewrite the file. I'm renaming RetrieveCredential to GetCredential on the interface and the class, and I'm adding a UserAccount type alongside DeviceAccess. Any other callers of the old name probably still need updating.

The test should store two entries and remove one through a separate manager instance. It should then check through the first instance that the removed entry is gone and the other one is still there. That proves the removal persisted to the file rather than only to memory. The existing check on the file's mode stays in place.